On Mono, the "from date" and "to date" boxes in the date-range toolbar at the top of list forms come out too narrow. The dates cannot be read or typed comfortably. This hits every list form built on the shared base, such as the holiday, transfer and pay lists. The boxes should show at their intended width of 90 pixels once the form is on screen, on Mono as well as on .NET.

Right now the base list form sets the width on the date controls themselves: it creates faDateFrom and faDateTo with Width = 90. It then wraps each in an anonymous ToolStripControlHost inside toolStrip3, next to the "تا تاریخ" label and cmbInterval. My understanding is that on Mono the strip's layout pass resizes hosted controls, so the width given to the inner EasyDateTime does not survive and the boxes shrink. Setting the width at construction time is too early, because any later layout can override it.

I'll keep references to the two hosts, hostFrom and hostTo, and set their Width to 90 from a handler on the form's Shown event. The host owns the size inside a ToolStrip, so it is the right place to set it. Shown comes after the first layout has run, so the value should stick. The explicit width on the EasyDateTime instances goes away, since keeping it would only suggest it has some effect. A short comment will say why the sizing is deferred, so nobody moves it back into the initializer. Subclasses like HolidayListForm, TransferListForm and PayListForm only read faDateFrom.Value and faDateTo.Value, so they should need no change. One thing to check: a later relayout, such as a resize or RTL flip, could narrow the boxes again. A manual check on Mono should confirm both boxes are 90 pixels wide after the form appears, and still are after resizing the window.